The packet-size enumeration now uses descriptive member names: a sixteen-word packet and a sixty-four-word packet. The message-block factory still switches on the old Half and Full names, so it no longer matches the enum. It needs to use the current names, with the same splitting behaviour.

MessageBlocksFactory switches on options.PacketSizeType. For the 16-word case it cuts the body into 16-word blocks, so 48 words give 3 blocks. For the 64-word case it returns one block with every word, and its type comes from parsing word 0. The labels still say PacketSizeType.Half and PacketSizeType.Full. The enum's size values are SixteenWordPacket and SixtyFourWordPacket, the values the size bit maps to. The flags parser, the block splitter and the telemetry parser are also moving from Packet16Word and Packet64Word to these names. I'm not adding aliases to the enum. A single naming scheme keeps every caller matching on the same members.

This is a rename only. The grouping arithmetic, the handling of a partial last group and the throw on an empty body stay as they are. The enum is also gaining a value that is not a size bit. I still need to check how this switch handles sizes it has no case for. A test should confirm that 48 words tagged SixteenWordPacket still give 3 blocks. It should also confirm that a SixtyFourWordPacket body gives one block whose type is parsed from word 0.